Water lines in the scrolling background never form a river: as long as any water line is on screen, no other water line can appear, so water only ever shows up as a single isolated strip. Rivers two lines wide should be allowed, with three water lines in a row still never generated, so that the terrain gets more varied without becoming impassable.

Today `isMoreTwoWaters` in `BackgroundScript` walks every entry of `usedLines` and returns true as soon as it finds one whose family is "water". Despite its name, it blocks water whenever a single water line exists anywhere in the background, not when two are already stacked. The check should look only at the newest end of the list: return true only when both of the last two lines are water. I would rather narrow the existing scan than add a separate counter, because the rule is really about consecutive lines at the top. The loop now starts at `usedLines.Count-2`, so it needs at least two lines in the list. That probably always holds where generation calls it, but I want to check, since a shorter list would index out of range.

The test in `Game.Tests` currently asserts that at most one water line exists and counts single waters, which is the behaviour I am removing. Over 300 dispose-and-create cycles it should instead assert that the last three lines are never all water. It should also count the times the last two are both water and require that to happen at least once, so that two-wide rivers really appear. The existing checks stay: no two safe lines in a row, differing types, and ten lines total.